Every time the seasonal night sky or the rainbow is cleared and rebuilt, the meshes and materials created for them stay in memory. Only the GameObjects are destroyed, so repeated show/hide cycles across a long session steadily leak GPU and managed resources. Clearing the sky or hiding the rainbow should release everything that was created for it.

Today SkyClear only destroys _skyGo and then nulls _starMesh, _starMat, _moonMat and _glowMat. RainbowHide does the same with _rbGo and _rbMat. In Unity, destroying a GameObject does not free Mesh or Material assets created at runtime. So the star mesh and any other child meshes, plus the three sky materials and the rainbow material, are orphaned once the fields are nulled. I need to destroy those explicitly before dropping the references.

For the sky, I plan to walk every MeshFilter under _skyGo with GetComponentsInChildren(true), so inactive children count too, and destroy each sharedMesh. Destroying only _starMesh would miss any other child meshes, such as moon or glow quads, if they are built per instance. That assumes every sky mesh is runtime-created, which I should confirm: destroying a shared built-in or imported mesh would break it. For the rainbow, I'll take the single MeshFilter on _rbGo. Each material gets its own null check.

A test should run the show/clear cycle many times and check that the live Mesh and Material counts stay flat. It should also confirm that calling clear with nothing built is harmless.